When a client send fails repeatedly, the response-sending routine retries by calling itself, so the call stack keeps growing and can overflow. The loop that clears sent barcode entries can also fail partway through and trigger those retries. Separately, the "Set Static IP" step should report success as soon as it is detected, without further processing.

Today SendResponseToClient catches any exception, logs it unless it is a null reference, and then calls SendResponseToClient again with the same server IP and port. Each failed attempt adds a stack frame, so a target that stays unreachable ends in a stack overflow instead of a handled error. A likely source of those exceptions is the foreach over ClE355Communicator.listdata that handles entries marked IsSent. If the loop body removes items from listdata, which seems probable, enumeration throws "Collection was modified". Iterating over a snapshot from listdata.ToList() lets the body change the real list safely. To stop the stack growth, I jump back to a label just before the try instead of recursing. That resets sendCount the same way a fresh call would, without a new frame. A bounded retry loop would mean reorganising the whole method, which is more than this fix needs.

In the E355 download path, a process name containing "Set Static IP" only sets iStatus to 1, and execution carries on. The code after it could probably overwrite that value or throw, so I return 1 directly. Tests should check three things: clearing several sent entries in one pass raises no exception, a persistent send failure never deepens the stack, and the static-IP step returns 1.